The EnergyPool setup code, and other scripts like it, fetches components with the generic GetComponent<T>() and then adds a redundant "as T" cast or a C-style cast on top. The extra casts add noise and make readers wonder whether a conversion is needed. Every lookup should read as the plain generic call, with no change in behaviour.

In EnergyPool's initialization, m_Aggro, m_Projectile, m_CapitalShields, m_NetherGate, m_NetworkView and m_NetworkHints are each assigned from GetComponent<T>() followed by "as T". The generic overload already returns T, so the "as" cast is a no-op. It cannot change the result: null stays null and a found component is already the right type. I could instead switch to the non-generic typed overload, but that would be a step backwards. The plain generic call is the clearest form. The null checks that follow, such as the test on m_NetworkView before adding EnergyPoolRPCHandler, depend only on the returned reference, so they behave the same.

The same pattern appears elsewhere. NetworkObject has these casts on NetworkServerIP, ScrapPool, Stats, NetworkOneOff, Spawnable and Hardpoints lookups, and AutoTextSize uses a C-style (SpriteText) cast. I'll clean those up together so the codebase stays consistent. This is purely cosmetic, so no new test is needed. The build just has to compile and the existing behaviour has to stay the same.